The menu scene and the game scene each build their own mission loading screen and wire up the same mission sounds on the canvas controller. The two copies can drift apart, and a fix made in one scene gets missed in the other. Both scenes should get identical loading-screen and mission-sound wiring from one shared definition.

Right now MenuScene creates a hidden "Loading" object under root, with a "LoadingText" text and a "LoadingSlider" slider inside it. It assigns that object to both canvas.loadingImg and canvas.LoadingCanvas, fills canvas.loadingText and canvas.slider, loads the mission_start, mission_locked and no_ammo clips, and sets moreGamesList to an empty array. GameScene does the same things under its ui object, only with the sound assignments in a different order. Everything the buttons_control_canvas mission buttons depend on is repeated in both places. I'll move it into a single SceneKit helper that takes the canvas and the parent object, and each scene will call it where its loading object is built now. Only the parent differs between the scenes, so a parameter handles that.

The two scenes must still end up with the same objects, names, parent, inactive state and field values, so the scene tests should still pass unchanged. A test should check that "Loading" starts inactive in both scenes and that the canvas fields are non-null. While I'm at it, GameTests and RouteTests each define the same InHand helper, so I'll move it into the Play base class as a protected static method.